The open status of a quote goes by several names in the code (Open, OPEN, New, Active). The checks disagree, and one even compares against the same value twice. Every place that asks whether a quote is open should use one name, so quote-mode behaviour stays consistent.

In this helper, the LIM-number fix-up decides it is in quote mode when quote.Status equals QuoteStatus.Open, and it tests that same value twice. That looks like a leftover from when a second alias, probably New or Active, was meant to be checked as well. The incremental-insert branch also keys on Open. Elsewhere the same state is written as OPEN, New or Active, so which name is "the" open status depends on the file. I am moving every open-status check to QuoteStatus.None rather than picking one of the existing aliases. That removes the duplicate comparison and makes a second alias unnecessary.

The stored integer matters. The advanced search builds SQL from (int)QuoteStatus.None, and the status update clears ContractDate and BookDate for it. So I still need to confirm that None has the value the database uses for open quotes, probably 0 given the iStatus == 0 branch. A test should check that an open quote triggers the LIM reset when ResetNumberAfterDelete is on or it has no first order date, that it allows incremental insert, and that Ordered or Certified quotes are not treated as quote mode.